The generated Refit client for IElbenorApi declares and references its linker-preservation attribute in a namespace called MelneNor. That name looks like it belongs to the app and could collide with or confuse user code. The attribute should live in a clearly Refit-internal namespace so the generated output doesn't intrude on the consumer's own namespaces.

Right now the generated file puts two `[global::MelneNor.Preserve]` attributes on the static `GeneratedElbenor` holder class and the nested `ElbenorServicesIElbenorApi` implementation. At the bottom it declares a `namespace MelneNor` block, and the doc comment there says it holds the attribute the Android linker must keep. MelneNor is an unclear name. Because it resembles the consuming project's naming, it could clash with a real user namespace or type, or be taken for user code. The fix is to rename the namespace to something that plainly belongs to the generator, `RefitInternalGenerated`, and point every `global::` reference at it.

I'm keeping the attribute fully qualified with `global::` and not adding a using directive, so it still resolves no matter what the user's namespaces are. Every usage has to move together with the declaration. Any reference I miss would fail to compile because `MelneNor` would no longer exist. The generator template that writes this output probably needs the same rename, which I still need to look at. A snapshot test should confirm that the emitted namespace and all Preserve references match.